PrinterDataItem's TappedCommand is exposed as ICommand, but binding or assigning any ICommand other than a Command instance does not work (for example, generated relay commands or custom implementations). The property should accept any ICommand implementation so consumers aren't forced to use Command.

Right now TappedCommandProperty is registered with typeof(Command) as its return type, while the CLR wrapper TappedCommand is declared as ICommand. The getter casts the stored value to Command. So the public signature promises ICommand, but the bindable property only really accepts Command. Another ICommand implementation probably gets rejected when the value is set, and the getter's Command cast would fail for any non-Command value. The XML comment even documents this mismatch.

The fix is to register the property with typeof(ICommand) and make the getter cast to ICommand. That makes the stored type match the wrapper. I could instead narrow the wrapper to Command, but that would break callers and defeat the point. I'll also update the comment to say any ICommand works. Existing Command assignments still work, because Command implements ICommand. A test should bind a non-Command ICommand, confirm that TappedCommand returns it, and confirm that Execute runs on tap. A null value should stay allowed.